When an order opened from the order list into the design editor is resized and saved, the result should still belong to the order's own series. Giving the profile series tree focus must not change that series, and it must not turn the order's width box into something the user can edit, because the size comes only from the drawing. After repricing, the material rows should still use that series' profiles and the order should keep its profile solution. I need a test that pins all of this down, so a silent switch of series or solution is caught.

The current order-list test opens a saved order in the editor and waits for Order mode and a drawn frame. It then drags the frame's top right corner out by 200 each way and saves. It checks the new width and height, that the money went up, and that there is still a single "70中梃" row. Nothing in it checks which series the repriced rows came from. Nothing checks what happens when the series tree on the right panel gets focus. A focus handler on that tree could probably reload or reset the series, or unlock the width field, and the test would still pass.

I will give the tree focus before the drag by calling Control.OnGotFocus through reflection. Real keyboard focus is unreliable in these headless screen tests, and this runs the same handler. I only give focus and do not select a node, because the other tests already use selection to choose a series on purpose. Here I want the case where nothing was chosen. Right after that I assert that teWidth on orderInfoControl1 is disabled, which shows the size still follows the drawing alone.

After saving, I check that the distinct BOM codes are exactly K70B, K70S, K70X, S70 and Z70. Since the codes are sorted and distinct, the check does not depend on row order or on how many times each code appears. I also fetch the order's cc_order through api/CCOrder/Getcc_order and assert that its profile_solution_id is still 2. The existing mullion check stays. I will also update its comment to say the series and solution are kept.